The RefreshBox control's source is cluttered with casts that do nothing. Null defaults in dependency property registrations are cast to object, bool defaults are boxed by hand, and null checks on the header are cast to UIElement first. Some values are cast to Control right after an `as Control` conversion, and `GetParentPage` casts a null return to Page. This noise makes the scrolling and holder logic harder to read and review. I want these casts gone so the code reads plainly, with no change to runtime behaviour or the control's public surface.

RefreshBox registers eight dependency properties. For the template and load-more properties it passes `(object)null` as the default value, and for the bool properties it passes `(object)false` or `(object)true`. IsLoading and IsFailed also carry a callback that calls `SetHolderSafe`. Elsewhere the class checks `((UIElement)LoadMoreHeader) != null` before setting opacity, returns `(Page)null` from `GetParentPage`, and in the scroll-positioning helpers writes `((Control)(loadMoreControl as Control)).ActualHeight` and similar forms. Every one of these outer casts converts a value to a type it already has, or to one the compiler would supply anyway.

I want to strip them without changing what the code does, so I check each kind on its own. A bool literal passed where `object` is expected gets boxed implicitly, so `new PropertyMetadata(false, callback)` yields the same default as before. Bare `null` is the risky one: if PropertyMetadata had a single-argument overload taking a callback, `new PropertyMetadata(null)` would be ambiguous and would not compile. I need to confirm which constructors the UI framework in use exposes. A clean build will settle it. If it turns out to be ambiguous, those registrations have to keep some form of typed null.

The header check is a reference comparison either way. `LoadMoreHeader` is typed as `ILoadMoreControl`, and a null interface reference cast to UIElement is still null, so comparing the property directly gives the same answer. There is one small shift when the header is set but is not a UIElement. The old cast would throw inside the condition, and now the throw comes one line later from the cast in the body. The outcome is the same exception either way.

The `(Control)(x as Control)` pattern collapses to `(x as Control)`. If `x` is not a Control, both forms produce null, and reading `ActualHeight` or `ActualWidth` throws a NullReferenceException as before. I keep the `as` form instead of switching to a direct cast, because a direct cast would turn that failure into an InvalidCastException. That would change behaviour, which this cleanup should not do. The footer conditions in the far-end adjustment already use a direct `((Control)LoadMoreFooter)` cast. I leave those as they are, since they are not redundant and changing them is outside this task. `return null` in `GetParentPage` is identical to the cast version because the return type already fixes the type.

Nothing outside this class needs to change. The property names, types, owner type and defaults all stay the same, so XAML bindings and callers are unaffected. I should still search for other places that use the same cast patterns, so the file does not end up half-cleaned. That search only covers this file, since the task is scoped to it.

This is a no-behaviour-change edit, so the checks should pin down what must stay fixed. A test should read the default values from each property's metadata and confirm that IsHorizontalScroll defaults to true, IsLoading and IsFailed to false, and the header, footer and holder properties to null. It should also confirm that changing IsLoading or IsFailed still triggers the holder update. Beyond that, the methods that scroll to the top or to an item should still set the header's opacity to 1.0 when a header exists and skip it when the header is null. The header and footer offset helpers should still scroll to the same positions.